The space-collapsing routine in the core namespace keeps its working copy of the trimmed input in a local variable named strImpl, and that name says nothing about what it holds. I want the local renamed so the method reads clearly, with behaviour left exactly as it is today.

Today the method trims the incoming coordinates string into a local called strImpl. It then walks it character by character and appends each one to result unless it is a space followed directly by another space. The effect is that each run of spaces keeps only its last space. Tabs and line breaks inside the text are untouched, and a null input throws on Trim. The name strImpl is unclear, while the value is simply the trimmed text, so I am renaming it to trimmed everywhere it appears: the loop bound, the two-character lookahead comparison, and the append.

This is purely a rename. The condition, its bounds check on counter less than trimmed.Length minus one, and the string concatenation all stay as they are. I am not tempted to rewrite the loop with a StringBuilder or a regex, because that would risk subtle behaviour drift. The same naming cleanup applies elsewhere, such as the BBValues array in GetStandardValues becoming standardValues. A test should pin down that "1 2 3" still yields "1 2 3", that leading and trailing spaces are trimmed, that tabs inside the text survive, and that null still throws.